The wrapper factory for delamination objects names its ContactDebonding return type through a Connections sub-namespace. The same kind of fully qualified type reference appears across several generated wrapper and result classes, and these references do not line up with where the types are declared. The generated wrappers need to resolve to the real types so the project compiles and the factories hand back the intended wrapper class.

CreateWrapperContactDebonding first checks that the object is an IDSDelaminationAuto, then reads its id through IDSHierarchyObject.getId and asks converter.Wrapper.GetWrapper for a wrapper. Both its return type and the generic argument to GetWrapper are written as MainThread.Connections.ContactDebonding. I am pointing both at MainThread.ContactDebonding, on the understanding that this is where the class is declared. That still needs confirming in the project, and I need to check that no Connections.ContactDebonding exists that callers expect. The two occurrences have to change together. Otherwise the return type and the type GetWrapper produces disagree, and the method fails to compile.

I am keeping full global:: qualification instead of adding a using or an alias. Nearby code drops aliases such as B. and redundant usings, and short names risk ambiguity between the MainThread and Mechanical namespaces. The interface check and the id lookup stay as they are. A test should pass an IDSDelaminationAuto object and check that the result is a MainThread.ContactDebonding. It should also pass a non-delamination object and check that it goes down the early-exit branch.